When the PolicySurcharge setting for quotation config 100860046 is "Y", quote feedback skips the per-line material checks. A line whose material has been discontinued therefore passes straight through. Feedback should stop and tell the user which display sequence number has a discontinued material. Also, after a database error is reported and the first transaction rolls back, feedback should not carry on.

In the detail loop, when `GetQuotationConfig(100860046).PolicySurcharge` is "Y", the code hits `continue` straight away. That skips everything below it, including the check against the discontinued-material dictionary `dnWL` on `WLID`. I'll run that lookup inside the "Y" branch before the `continue`. If the material is found, I show a message naming `sNZ_XSSX` and return, which matches the stop-on-first-problem behaviour the surrounding comment describes. I'm not restructuring the branch to fall through to the full check set, because the other checks there are deliberately skipped under this policy.

In the catch handler, the code reports the exception and calls `dbe.RollbackTrans()`, then falls through to the second database's independent transaction. That means the second database could commit after the first has rolled back. I'll add a return after the rollback.

A test should cover a "Y" policy with a discontinued `WLID`, checking that the message appears and nothing is saved. It should also force an exception and check that the second transaction never runs.